The AutoCAD cross-section export draws the design surface and the existing ground, but it does not draw the subgrade for a section that has one. That leaves the drawing incomplete for anyone checking pavement depth. The subgrade should be exported as its own polyline on the DESIGN layer. Both the subgrade and the existing-ground polylines must keep the input's point order and level steps, without sorting or reordering.

The export test expects three LWPOLYLINE entities on DESIGN and three on EXISTING, one of each per section. Only the first section in the fixture carries subgrade data, so drawing the subgrade there raises the DESIGN count to four. EXISTING stays at three. I plan to emit the subgrade right after that section's design line, so it is the second DESIGN polyline. The test can then pick it out by position among the DESIGN entities, with no extra layer or tag needed. I still need to check the exporter's section loop to make sure nothing else assumes one design polyline per section.

Counting entities does not prove the geometry is right, so the test should also read vertex levels back out of the polyline's point string. The existing ground is 99.9, 99.5, 99.3, so its steps must come out as -0.4 then -0.2. That catches any reordering or reversal. For the subgrade, the drop between its second and third vertices should be -1.5. Rounding to three places keeps floating-point noise out of the comparisons.